In the Excel bolt report, a changed bolt whose washer 2 or washer 3 is set but washer 1 is not comes out misaligned. The old row has washer cells that the new row lacks. Both rows of a changed pair should carry the same washer columns so the comparison lines up.

In this report a changed bolt is written as its old row, then its new row, by two separate passes over reportOrder. For the three washer column entries, the first pass checks whether any of boltHeader.washer1, washer2 or washer3 is set. The second pass checks only washer1. The existing comment already admits the mismatch: when washer1 is off but washer2 or washer3 is on, the old row gets cells the new row does not, and every column after that shifts. I will make the second pass use the same three-way condition as the first. That way one rule decides the column set in both passes. Making the first pass stricter would instead drop columns the user asked for. I will also shorten the comment to say the rule applies in both passes.

Inside the condition, both passes compare oldBolt and newBolt at newMarkMarkLoc before writing. That logic stays as it is. The test should cover a column order that includes the id column, a washer-2 column and a following field, with washer 2 set and washer 1 unset. It should check that the old and new rows come out field by field with the washer cell in the same position, so the trailing column lines up.